The presentation-info handlers in this native bridge class still go through a `Native` namespace and an `App.GetActivePresentation()` extension. The project is dropping those old helpers. The handlers that return the active presentation's name and slide size should work against the current helpers and the standard PowerPoint API, so the class keeps building and behaving the same.

Right now the two handlers read the active presentation through `this.addin.App.GetActivePresentation()`. That extension comes in via `using Native;`, and `GetSlideSize()` probably comes through the same import. Other code moving off that namespace makes these calls stale. PowerPoint's `Application` already exposes `ActivePresentation`, so I'll call it directly rather than keep a wrapper. `GetSlideSize()` stays an extension, but it now comes in through `garriTra.Helpers.SlideHelper`, which the window-position code also uses for `document.Presentation.GetSlideSize()`.

One thing needs checking: whether `GetActivePresentation()` did more than return `ActivePresentation`, for example returning null or giving a clearer error when no presentation is open. The interop property throws a COM exception in that case. `NativeHelper.Try` should catch that and report it, but I'll confirm. A test should pin down that the name handler returns the presentation's `Name`, and that the size handler returns `width` from the helper's `Size`.